The NPC chat test proves that an NPC's chat button opens a chat that talks to that NPC. It does not check the other way to interact with an NPC on the map, which is clicking the NPC itself. That click should ask the server about that NPC. Without a check, a broken body click goes unnoticed.

Today AnNpcsChatButtonOpensTheChatThatTalksToIt places NPC 8 and clicks its chat button. It checks that sending from the panel produces a Proto_CS_Talk with index 8 and the message. I want the same test to go on and click the NPC's body, meaning EntityContainer.entities[8].transform rather than the chat button, and then assert that a single Proto_CS_LookNpc with Objindex 8 is sent. Testing this needs support from the entity placeholder. The NPC root gets a body BoxCollider2D of 0.3 by 0.48. The chat-button trigger node starts hidden and sits at 0.48 above the body, so the click on the body is not taken by the button's own 0.3-square collider.

Before clicking, I drain any earlier LSSPROTO_LOOK_NPC_FUNC sends so that only the click's own request is counted. The request may not go out on the same frame. So I collect sends in RunUntil until at least one arrives, and then require exactly one. That pins down the NPC index and catches a duplicate request from the button's trigger as well as the body's.